The text component in NorleRia.Utilities can only change what its TextMesh says, not its colour. Callers that need to tint a label, for example to show state in the dress-up screens, have no way to do that through this component. A colour setter is wanted.

Today UpdateText looks up the TextMesh on the same GameObject, adds one if it is missing, and sets its text. When m_MaxLineLength is above zero the text is wrapped, and only then is a null string treated as empty. There is no way to set the colour. Adding a colour method would mean copying that get-or-add lookup, so I want to move it into a private TextMesh property and have both UpdateText and the new SetTextColor use it. Setting the colour on a plain GetComponent result would throw whenever the mesh was never created.

The property looks the component up on every access. That is cheap, and it avoids a cached field that could point at a destroyed component. Wrapping and null handling stay as they are. A test should check that SetTextColor works on a fresh object with no TextMesh, that it adds exactly one, and that UpdateText still wraps when m_MaxLineLength is above zero.